The diagnostics executors and state classes identify operations and their input/output parameters with bare numbers such as 1050, 10500 and 10501. These numbers are repeated across many files with no names, so it is hard to tell what they mean. A typo or a mismatched pairing is also hard to spot. Every operation and parameter should be referred to by a readable, shared name, while the wire values stay exactly the same.

The is-content-present executor passes 1050L to its base constructor as its operation code. It reads the content id from the request parameter keyed 10500 and writes its boolean answer under 10501. Elsewhere the same 1050 shows up in the special-treatment opcode list and in the list of opcodes that need no phone connection. Nothing ties these numbers together or says what they stand for. I want one place that defines each operation's Id plus its In and Out parameter keys, and every site then refers to that definition. I'm choosing a nested per-operation contract over loose per-file constants because other executors do the same thing: flash, PRL, diagnostics info, wipe, factory reset and backup/restore all follow the same pattern.

For this file, I replace 1050L with the IsContentPresent Id, 10500 with its In.ContentId key, and 10501 with its Out.IsContentItemPresent key. The lookup logic, the success status and the Pass return stay untouched. The main risk is mistyping a value inside the contract itself. A test should pin down that the executor still registers under 1050, still reads key 10500, and still emits key 10501. The contract constants should probably be asserted against their literal values too.